Generating the alpha code fails or goes wrong when a client Name has leading or trailing spaces. For example, " ab " is long enough before trimming but has only two real characters. The length check should use the trimmed Name, so such names yield an empty AlphaCode like other short names do.

The alpha code is built from the trimmed, accent-stripped Name. The length, however, is chosen from the untrimmed this.Name.Length. When that length is 3 or more, the first candidate, 3, passes the `length >= 3` filter and wins. A padded name such as " ab " therefore asks for three characters from a string that has only two after trimming. The substring step probably throws, or at least behaves differently from the documented short-name case. The fix is to compare and fall back on this.Name.Trim().Length instead.

The other candidates, CountLetternameConst and this.Name.Length - 1, can stay untrimmed. 3 is first in the list and always wins when the trimmed name qualifies, and otherwise every candidate becomes the trimmed length and is filtered out. I will adjust the comment to speak of the trimmed Name. Tests should cover " ab " and an all-space name giving an empty code, and "  abcdef " giving three characters.